When the installed Windows UI language is not one of the ten supported languages, the program forces English even if the user picked another language in config.ini. The user's choice is ignored. The config.ini language should be kept, and English should only be the fallback when config.ini sets no language.

The check on `CultureInfo.InstalledUICulture` runs after the config choice has been applied. When `mj.Name` starts with none of the supported prefixes ("sk", "cs", "en", "de" and the rest), it switches to English unconditionally. The existing comment says as much: English is forced even if the config file chose another language. So someone on an unsupported system language cannot get Slovak through config.ini. The fix is to gate the fallback on whether config.ini supplied a language. `prazdna_cnf == 1` probably marks an empty or absent language setting, though I should confirm where it is set before relying on that.

I'll add the flag to the existing condition rather than moving the whole block before the config read. That keeps the order unchanged and the change small. I'll also rewrite the comment to match the new behaviour. A test should pin three cases. An unsupported system language with a config language keeps the config language. An unsupported system language without one gives English. A supported system language leaves things as before.